Stat and save keys are currently written as inline string literals in the objective save/load code, and the same applies to the points stat in the player code. A typo in one spot would silently break saves or stat reporting. The keys should come from one named definition that every caller shares.

In the objective loading loop, each slot is serialized through SaveGame.SerializeItem under keys built by concatenating "objective_slot_" or "objective_progress_" with the slot index. The same prefixes probably appear in other places, such as reset or debug code, and the player code passes "POINTS_RUN" to Platform.SetStat directly. I'll define named constants on PlayerStats, namely STATNAME_OBJECTIVE_SLOT, STATNAME_OBJECTIVE_PROGRESS and POINTS_RUN, and reference them everywhere. I prefer this to a helper that builds the key, because a helper would hide the simple prefix-plus-index form. The constant values must match the current literals exactly, or existing saves stop loading and the platform stat stops updating.

This same cleanup also touches Player, where the raw collision layer 10 becomes GameState.LAYER_BUILDINGS. That constant needs to equal 10. I'll leave layer 11 as a literal for now. A test should round-trip an objective save and confirm that an older save using the literal keys still loads the same values.